The test suite still carries labels from an old planning breakdown. Class comments start with "Section A:", "Section F:" and similar, and test method names start with job codes such as A1_, F2_ or F6_. Those codes no longer mean anything to someone reading or running the tests. They clutter test runner output and make it harder to search by behaviour. I want every test file to drop these section and job prefixes so that each test is named only for what it checks. Test behaviour must not change.

Right now the animation test class opens with the comment "Section F: Spine controllers, ambience, reading, counters, tutorial, gesture receivers." Its facts carry prefixes that group them by job: F1_SKAnimTrigger_DialogsAndChain, F2_SpineEvents_Rain, F3_Diary_Letter, F4_CountTime_CountLabel, F5_Guide, F6_Toolbox, F6_CheckPointResetsMarkedObjectsOnce and others. The other test classes do the same. MenuTests uses "Section A" and names like A1_StartShowsMainMenu_ContinueOnlyWithData. PuzzleTests2 and PuzzleTests3 say "Section C, jobs C9-C14" and "C15-C22". The platform, shop and world classes have "Section E", "D" and "B" in their summaries.

The need is readability. These codes point at a work breakdown that nobody reading the test list can look up. They show up in the test runner before the descriptive part of every name. The descriptive part after the underscore already says what each test covers, so the prefix adds nothing.

I considered keeping the grouping in another form, such as xUnit traits or categories, instead of just deleting it. The class names already group the tests by area: AnimationTests, MenuTests, ShopTests and so on. A second layer of section codes would only copy that. So I strip the prefix and leave the rest of each name as it is. For the comments I drop "Section X:" and keep the list of topics. The two puzzle files also lose their job ranges, so I label them "Puzzles:" to keep a short heading that still tells them apart from the other classes.

One edge case is name collisions after stripping. In MenuTests there are two A7 tests, LanguageToggle_ChangesEveryLabel_AndIsSaved and FirstStart_PicksSystemLanguage. Their suffixes differ, so they stay distinct. In AnimationTests every suffix is unique as well. A name like Guide becomes very short, but it is still a valid method name. I should check that no stripped name now matches a type or member the test calls. Guide and Toolbox are plain words and probably do not clash, but I'll confirm that the build succeeds. The [InlineData] arguments and theory signatures stay untouched.

Other things need a look too. Any test filter in scripts or CI that selects tests by prefix, for example "F6_" or "A", would stop matching, so I'll search for those. Any docs or comments that refer to tests by code should also be updated. The files not covered here may have the same prefixes, and they should be handled the same way so the suite reads consistently.

No new test is needed, because this is purely renaming. What has to hold is that the same set of facts and theories is discovered and passes as before, with the same count and the same inline data. The only difference should be the shorter display names in the runner.